Pickups can be collected more than once while they are still flying toward the player. After pressing E on a key, flashlight or lighter, the item stays interactable during its move-to-player animation. If the item leaves the inventory in that window, a second press of E adds it again and re-runs its pickup side effects. A pickup should count exactly once: after the first interaction, further presses while it is in flight must not add the item back. The tests should cover this for all three kinds of pickup.

Right now each pickup's OnInteract in PickupItemSpawnObject, PickupFlashlight and PickupLighter runs its whole body on every call. It adds the item to PlayerInventory and does its side effects: spawnObject or optionalSpawnObject activation, scriptEnabled on the flashlight or lighter, and probably starting MoveToPlayer again. Nothing marks the pickup as taken until the object is deactivated at the end of the move. So a second E press mid-flight goes through the whole path again. The existing PickupItem test already removes "Key" and taps E, then asserts the inventory is still empty and the prompt is hidden. That test describes the behaviour I want, and the guard is what makes it hold.

The simplest fix is a private pickedUp flag in each pickup. OnInteract returns early when the flag is set, and sets it before doing anything else. I could disable the collider instead, but PickupItemSpawnObject already holds a collider and the other two may not. A flag works the same way in all three classes and doesn't depend on how the raycast or prompt logic finds targets. Whether the prompt stays hidden still depends on that other code, which I should check, but the test asserts it.

On the test side, the "remove it, tap E, assert it's absent" sequence is about to appear three times. I'll pull it into a small PickUpAgainInFlight helper that takes the scene and the item name. I'll call it right after the first pickup in the key, flashlight and lighter tests. The lighter test needs the scene bound instead of discarded to do this. The later assertions must still pass after the second tap: the key ends up at the player and inactive, the flashlight still toggles with a single one-shot, and the lighter's Animator records only one "Equip" trigger.